This file in the DeviceCommon namespace pulls in many using directives for application-specific namespaces, including RENVETO Buspro setup, encryption, smart control, upgrade, panel/DLP statics, communication and exception handling. The file should depend only on what it actually uses, which keeps the shared code decoupled from those application modules.

The file sits in the DeviceCommon namespace, yet it imports CommunicationCommonClass, several CsharpRENVETOBallade.RENVETO_Buspro_SetUp namespaces (Encryption, SmartControl, Upgrade), ExceptionProcess, and two static imports of the Panel and Panel.DLP device objects. Probably none of these are referenced in the body any more. They still tie a common library to the application's setup code. That adds a project reference, and it can create a circular dependency if the two assemblies point at each other. The remaining imports (CommonUserControl, Newtonsoft.Json, System.*, Windows.Forms) look like what the code actually needs.

My plan is to drop only the unused directives. I will not replace them with fully qualified names, because the point is to remove the dependency, not hide it. Before that, I still need to confirm nothing resolves through those namespaces, especially the static imports, since unqualified nested types or members from Panel or DLP would fail to compile. The test is that the project compiles cleanly after the removal. Once nothing else needs them, the assembly references can be looked at separately.